The napkin ring editor's dimension overlay no longer builds against the shared viewport and template code. The envelope box on an evaluation may now be missing, the batch-block clear call has a renamed flag, and the dimension builder calls placement and labelling helpers that do not exist. The napkin ring should place its dimensions and notes the way the split collar and stencil templates do. Template points should go through the body's view matrix and then the world mapping. Labels should show the measured length, with the nominal value added when the view is scaled. That keeps the napkin ring overlay consistent with the other templates.

Right now the napkin ring dimension builder gets the body matrix from NapkinRingBodyMatrix, falling back to identity, and sets up an items list. It reads evaluation.EnvelopeBox as if it were always present, then calls linear and note helpers that are not defined in the method. The batch block refresh also calls NkrClear with a showSplit argument. All three break against the shared code. EnvelopeBox is now nullable, the clear flag is now keepProgress, and the helpers were never written. The stencil and split collar builders already show the pattern I want: a point mapper that feeds template coordinates through map.Point, after the body transform in the stencil builder, plus small local helpers that add Linear and Diameter ViewportDimension entries.

I'll write local functions inside the method rather than private members. That way they capture placement, own, map, items and scaled directly, the same way the split collar builder uses W, AddNote and AddAxisDimension. The point mapper adds the placement offset, applies TransformPoint with own, then calls map.Point. The linear helper maps a, b and a + offset, and uses tip − start as the label offset. It measures Vector3.Distance between the mapped start and end, rounds it with NapkinRingParameterResolver.R to a default of 3 digits, and appends the Template.Dim.ScaledSuffix text with the nominal value only when scaled. The note helper builds a Diameter entry with a zero offset and an optional tone. Both wrap labels at 40 through PlantLabelWrapLabel. I'll also add a small predicate for the "section" and "layout" modes. Callers elsewhere in the partial class probably expect it, but I still need to check that.

On edge cases, a missing envelope box now becomes the default box through GetValueOrDefault, which is all zeros. Anything anchored to eBox then collapses to the origin instead of throwing. A null body matrix already falls back to identity. The measured length comes from mapped coordinates, so under a scaled mapping it differs from the nominal. That is exactly why the suffix exists. The offset clamp of 3 to 8 is unchanged. The NkrClear signature change in the other partial needs its other call sites checked too.

Tests should cover these cases. With an identity mapping and matrix, a linear dimension's endpoints should equal placement plus the template points. The label should show the distance and no suffix. A scaled mapping should append the nominal suffix. Notes should keep the tone passed in. An evaluation with no envelope box should still produce a dimension set without throwing.